The driver and tuner experience bars in the garage menu fill far too early: a small amount of experience already shows a full or overflowing bar, so players cannot see their progress toward the next level. The bars should show the fraction of the level's requirement earned. The quarter-, half- and one-mile leaderboard ID placeholders should also follow one clearer naming pattern.

Right after `levelbonus()`, `drivslider` is computed as `Global.driverexp * (100f / (driverlevel * driverlevel * 200f))`, and `tunslider` the same way from the tuner values. The results go straight into `driverexp.value` and `tunerexp.value`. The slider range is probably 0 to 1. The 100f numerator turns the ratio into a percentage, so the bar reaches its maximum once experience hits only a hundredth of `level² × 200`. Changing the numerator to 1f makes the value the plain fraction of that requirement, which matches the slider. I am keeping the level formula as it is and only fixing the scale. Raising the slider's max to 100 would also work, but it would spread the fix into scene data and away from the single place that computes the value.

Two cases still need a look. A level of 0 would divide by zero, so I should check that levels start at 1. Experience beyond the requirement only saturates the bar. A test should check that experience equal to `level² × 200` gives exactly 1 and that half of it gives 0.5, for both driver and tuner.

Separately, `mile14`, `mile12` and `mile1` set placeholder strings for `Global.leaderboard`. I am renaming them to a consistent "YOUR_<distance>_LEADERBOARD_ID" form so they are obvious to replace with real IDs.